The computed payload length for this Qualcomm power-step command is too short. The request carries an extra normalization row after the power-step rows, but the length property leaves it out. As a result, the declared size doesn't match what gets sent. The length needs to account for that row.

Right now the length getter returns 6 header bytes, plus 2 bytes for each of numberOfChannels, plus 8 bytes for each of numberOfPowerSteps. The payload also carries one more 8-byte normalization row after the step rows, and that row isn't counted. So for 3 channels and 4 steps the getter reports 44 when it should report 52. The header length and the serialized bytes probably disagree, and the target would then reject or misparse the request. The simplest fix is to count one extra row in the formula, as 8 * (numberOfPowerSteps + 1). I could bump the constant 6 to 14 instead, but that would hide the fact that the extra row is a row. I'll update the comment's worked example to the new total.

There's one edge case. Before Build runs, both counts read 0, so the getter will now return 14 instead of 6. That is still a placeholder value, but I should probably check whether anything reads the length before Build. I also need to confirm that the serializer really writes exactly one extra 8-byte row. A test should build with 3 channels and 4 steps, assert a length of 52, and check that the length equals the serialized payload size.